The result table for pressure roof drainage sections no longer works with the current wastewater domain model. The view model behind it still uses old names for the medium, the downpipe inlet types, the gradient on the section features and one pressure-loss value. Because of that, the table cannot show the sections that the pressure-drainage design sizes. I want every sized section to appear as a row, in order. Each row should show the correct target flow (the emergency-drainage minimum for emergency drainage, otherwise the rainwater flow), the actual flow, the friction gradient and the combined pressure loss. The inlet type and gradient-fixed columns should keep their current rules.

The pressure-drainage result view model reads several things from the domain. It reads the section's medium to choose the target flow. It reads the inlet type into the downpipe from AnlaufDruckCalculator. It reads the stored gradient from the section features, and the actual-flow data from _druckentwässerungsIstDaten. Many of those names no longer fit the domain model that the design and the tests use. The medium check asks for Medium.Döse, an unclear name, when the case it means is emergency drainage. The Ist-data property is spelled DruckverlustAusRohrreibungUnd… with a lower-case "v", but the data type exposes DruckVerlustAusRohrreibungUndEinzelwiderständenMitZetaWert. The inlet-type rule compares against FallleitungsEinleitungsTyp.GesamteFallleitung. I need to align all of these before the table can be built and filled at all.

For the target flow, the rule stays the same: the emergency-drainage minimum Qnot when the section carries emergency water, and the rainwater flow Qr otherwise. Only the enum member changes to Medium.NotEntwässerung. The view-model property name DruckverlustAusRohrreibungUndEinzelwiderständenMitZetaWert stays as it is, because bindings and the test use it. Only the source it reads from is corrected.

The inlet type is meant to stay blank in the plain case. That case is now a direct entry into the downpipe, so the default to compare against is FallleitungsEinleitungsTyp.Direkt rather than the old "whole downpipe" value. The second half of the condition stays as it is: more than one incoming section still forces the description to show. I am mapping the old default onto the new one, not inventing a new rule, so the comment changes together with the condition. The enum probably resolves through the Talrovel.Common namespace now. I add that using and drop the three Bauteile usings (Anschlussteile.Strömungsspezifisch, Fallleitung, Leitungen), which the file probably no longer needs. I still need to check that nothing else in the file depended on them.

The gradient check is the awkward part. On the features the section exposes, Gefälle is no longer a nullable value with HasValue. It lives on AbwasserTeilstreckenMerkmale and is null when no gradient is stored. I could add a gradient member to the base features type. That would widen a shared contract for one wastewater screen, so I cast to AbwasserTeilstreckenMerkmale instead and test for null. The edge case is a section whose features are not of the wastewater type, where the hard cast would throw. Pressure-drainage sections should always carry wastewater features, which is probably why a hard cast is acceptable here. A missing gradient still means "not fixed", and the editability check through TeilstreckenGefälleOptionErmittlungsRegel follows unchanged.

Related files need the same kind of alignment. The property-grid view models for section types are also being moved to Grundleitung in place of the older RegenwasserGrundleitungDrn and Erdverlegt types. Whatever else still uses the old medium or inlet-type members needs a search.

A test should run the pressure design with 300 hPa available and compute the actual flows. It should register the pressure-drainage collection factory and ask the general factory for a table. It should then pin down several things: the pressure-drainage factory is the one chosen, the rows are pressure-drainage rows in the same order as the sized sections, and every row's SollVolumenstrom is 4 l/s. The test should also check that IstVolumenstrom, Rohrreibungsdruckgefälle and the combined pressure loss equal the values in the section's Ist-data. That last check guards the property I am renaming the source of.